The multi-pick inspection code in the map-template commands uses local variable names that misdescribe what they hold. Some use an `m_` prefix even though they are locals. Others are opaque or don't match the data: a layer called `iEtAttLayer`, a publish flag called `bBrowser`, `#`-split tokens named as item, LOB and type codes. This makes the split-and-join of picked entries and the PUBLISHMAP handling hard to read and easy to get wrong. I want names that say what each value is, with the same conventions across the template tools, and no change in behaviour.

The handler works in two steps. First it walks every layer in the focus map and grows `pEnvelope` to the union of their `AreaOfInterest` envelopes. Then it builds a comma-separated item list from `m_AppExt.PickedItems`. Each picked entry is split on `#`. The first token is kept, then a `#`, then the second and third tokens run together, so the comment's example becomes "A#BC". That list goes to `cEgLib.Inspect_Multiple` along with a flag read from the PUBLISHMAP template setting. On success it creates an MXD, opens it, sets the reference scale to the stored scale times 12 and hands the converter to the builder extension.

None of that is wrong. The trouble is that the names get in the way of understanding it. `iEtAttLayer` is just the current layer. The flag read from "PUBLISHMAP" is called `bBrowser`, which suggests something else entirely. The split array is `strToken` while its loop variable is `strToke`, a near-collision that invites mistakes. The three tokens are named `strITEM_CODE`, `strLOB_CODE` and `strCODE_TYPE`, and the comment describes entries as ITEM#LOB#TYPE. In this tool the parts are an area code, a block number and an extension, so I'll rename them `strAreaCode`, `strBlockNum` and `strExtension` and update the comment to AREA#BLOCK#EXT. Several locals also carry an `m_` prefix (`m_AppExt2`, `m_AV2`), which makes them look like fields. `OutApp` is simply the hooked application.

I'm choosing a pure rename over restructuring. The token loop with its `j` counter could be replaced by indexing into the split array, but that would change how short entries are handled. Today, missing parts stay empty strings and extra tokens are ignored. Keeping the loop as it is preserves that exactly. I'll use the `p`/`str`/`b` prefix style the file already uses for `pEnvelope`, `pEgMxdConverter` and `strFileName`. That gives `pLayer`, `strPickedItem`, `strTokens`/`strToken`, `bPublishMap`, `pApp`, `pBuilderExt` and `pActiveView`.

Each rename has to stay within its own scope. The main risk is `strToken`, which switches from the array to the loop element. Every use of the old name inside the `foreach` has to become the element, and the split result has to become `strTokens`, or the code won't compile or will bind to the wrong thing. `pLayer` and `pApp` must not shadow any field of the same name in this class. That still needs a quick look, though I expect no clash. `m_AppExt` and `pAppExt` are real references and stay as they are.

The same cleanup belongs in the sibling template commands, so naming is consistent across the tools. There, the PUBLISHMAP flag should also be `bPublishMap`, applications `pApp`, found extensions `p`-prefixed, and MXD paths named as paths. Where the flag is already `bPublishMap`, as in the window-inspection call, this brings the multi-pick handler into line. The string literals, the CLSID values, the order of the settings read and the arguments passed to the library all stay untouched.

Since this should be behaviour-neutral, a test should pin down the behaviour. The item list string must come out identical, for example "A#B#C" gives "A#BC". An entry with fewer than three parts must leave the missing pieces empty. Multiple entries must be joined by commas with no trailing one. The flag passed to `Inspect_Multiple` must still be false when there are no template settings and must follow PUBLISHMAP when there are. Beyond that, a clean build of every touched command file is the main check that no reference to an old name survives.